The handshake code works with an optional-value type whose members have names that say nothing: ssp, aeg, aef, ssk and fsk. Anyone reading the handshake flow, the handshake states or the state machine has to look these up every time, which slows review and makes it easy to misread a check such as "has no value" as "has a value". Call sites should use names that say what they do: matching on present or absent, testing presence or absence, getting the value, and the empty instance. Behaviour must stay exactly the same.

In this file, the message-reading loop calls ssp on messagesData.Header and on messagesData.Message. Each time it passes one delegate for the present case and one for the absent case, so ssp is really a match. After each message it checks aeg on the result of GetNegotiatedVersion to decide whether to stop, which means aeg is "has a value". It resets the header with Optional<HandshakeHeader>.fsk, the empty instance. The length helper uses ssp again, falling back to 4 before adding 5. None of these names reveal their meaning, and the other handshake files use the same names plus aef for "is empty" and ssk for getting the value.

I want to rename these members on the optional type to Match, HasValue, IsNone, GetValue and None, and then update every call site. I prefer that to adding extension methods with readable names on top of the old ones, because two names for one thing would leave the unclear names in use. The project's other optional-like result type already has a Match, so Match fits here. Other members that still have odd names, such as isw on the header, are outside this task.

Because this is a pure rename, nothing about behaviour should change. The client and server states, the state machine, the message classes and probably other files all need updating, and the build will catch any call site I miss. The existing handshake tests should pass unchanged. If I add anything, it should pin down two points: reading stops after the first message that reports a negotiated version, and an empty parse gives a length of 9.